The PPM workbench for checking per-asset counts on job bills is missing or unreliable. Users need to filter by job-bill code and asset name. Each matching row should show the job's title alongside the produced count, so they can tell which job a count belongs to. That needs test coverage.

The job-bill tests already cover saving bills through FormJobBill and reading back fields such as Code. Nothing yet checks that the asset-count bench returns the right rows. The bench is being laid out with navbar groups for job, asset count, operator and time, others, and shop, with text-edit conditions. One of its designer fields also switches SltCustomer to the BusiWinForms namespace. I want a test that goes from a saved job bill, through a JobBillDetailNumericAssert committed through TestServer.Leon, to the bench's query result.

The test creates a job titled 门票 and records its code. It commits a detail row for asset 印刷机 with NumberProduce 500. Filtering the bench on textEdit1 by that code should give exactly one row, and that row should carry JobBillTitle 门票 and 500. I convert with Convert.ToDecimal because the column type may not be decimal. For the negative case I set textEdit3 to a different asset, 裁纸机, and expect no rows. That shows the asset condition really narrows the result and is not ignored. I reuse the existing QueryBench and Field helpers rather than wiring controls by hand.